When a reporting manager signs in and asks for their employees with pending long-term advance requests, the list comes back empty. The lookup should work from the manager's login user name, so managers can see and act on their staff's requests.

The query that builds the employee list joins EmpolyeeInfo with LongTermAdvance and filters on ReportTo=@ReportToUsername and l.Status='1'. ReportTo holds the manager's employee reference number. The caller passes the login user name that was given when the manager was approved. Those two values don't match, so nothing comes back. The old test could only match because it used the employee reference number as the "user name". I plan to keep the parameter name and map it through the database function HREmployee(@ReportToUsername), which probably turns a user name into the employee reference number. I'd rather do that than change the API contract, because callers only know the user name. I should check that HREmployee exists and behaves this way, and that it returns nothing when the name is unknown, so the list is simply empty.

The LTARequestDataForManager and SaveReportToMgrLTARequest paths get the same user name in the test, so they probably need a look for the same mismatch. The test should register a manager, approve them with a separate user name, assign an employee to them, and assert that LTARequestEmployees called with that user name returns exactly that employee's EmpRefNo.